On the custom team screen, if I type a team name or other details and then open the kit chooser, whatever I typed is wiped when the chooser closes. Picking a kit should update only the kit shown and keep everything else on the screen as I left it.

When the kit chooser closes, avg calls refreshView and then re-enables the canvas and fades it in. refreshView probably rebuilds every field from the saved customTeamVO, so any text the user has typed but not yet saved gets replaced with the stored values. The kit is the only thing that actually changed, so I only need to update kitIcon. I'll read customTeamVO.kit. If it is greater than 0 it is a chosen kit. Otherwise I fall back to the kit of the team given by myTeam through TeamsConfigProxy. Then I load the sprite from "kits/" plus that index. This should match what refreshView does for the icon, which I still need to confirm so the two don't drift apart.

The rest of avg stays the same: canvas enable, alpha reset to 0, and the DOFade. A test should type into a field, open and close the chooser, and check that the typed text remains and the icon shows the new kit. A second case should leave the kit at 0 and check the icon falls back to the team's default kit.